The factory and setter methods of RSContentModifier in the genrap.fileformatold.types.document namespace each store the new instance in a local named ret and then return that local on the next line. The other schema types are being cleaned of the same habit. The wanted outcome is methods that read plainly and match the rest of the codebase, with no change in behaviour.

Right now the static factory and each of setTitle, setExpr, setSelection and setModifier do the same four things. They call SchemaException.ensure on their argument, build a new RSContentModifier that copies the unchanged fields from this, put it in a local ret, and return ret. The local adds nothing. It is never checked, changed or logged, so it is only noise. The same pattern shows up in the sibling array class, the newer reportschema copy and the manip walkers, and those are being tidied the same way. This file should come along so the generated-style types stay consistent.

The fix is to return the constructor call directly. I'm keeping the SchemaException.ensure checks and the order of the constructor arguments exactly as they are. These methods are immutable-style setters, and the null checks have to run before construction. I won't fold the four setters into a shared helper or change how they copy fields. That would be a real refactor and goes beyond the purpose here.

There are no edge cases to weigh: the returned object and the exceptions are unchanged. Existing tests of the setters should keep passing unchanged. They should cover two things. First, each setter returns a new instance with only the targeted field replaced. Second, a null argument still raises SchemaException.